When saving a receivable payment fails after the payment record is already written, for example while uploading cheque photos, retrying the save writes the payment again. Credits and receivables get applied a second time and a duplicate historical payment is created. A retry should pick up where the last attempt stopped, reusing the payment that was already written, so customer balances stay correct.

Today the save method starts `hsrpBl` as null. Inside the scheduled task it calls `UseCredits` and `PayReceivables` on `_editableReceivablePayment`, then `_editableReceivablePayment.Save(activity)`. Only after that are the cheque photos uploaded, and probably other follow-up steps run too. If one of those later steps throws, the class does not remember that the business-layer payment already exists. A retry goes through the same scheduled block again, so credits and receivables are turned into payment items again and a second historical payment is written. `_isSaved` is probably set only at the very end, so it does not cover this case.

I will keep the saved `BusinessLayer.ReceivablePayments.HistoricalReceivablePayment` in a new field. The method will start `hsrpBl` from that field, and the scheduled block will return early when it is already set, so the credits, receivables and write inside it do not run again. Keeping the result object is better than a plain boolean, because the later steps need the instance itself. The activity lookup still runs on a retry but then goes unused, which is harmless. A test should make the photo upload fail once, retry the save, and check that `Save` on the editable payment was called exactly once, that credits and receivables were each applied once, and that the retry finishes the upload using the same historical payment.